The outbound sales ticket edit form (Frm_OutLib_EditX) no longer builds against the current shared libraries. It still calls the old framework: the old logging and exception helpers, the old busy-ticket check, old property names on customers, goods and serial-number records, and the old setup calls on its helper modules. Some of its event fields are used but never declared. The form needs to compile and run on today's APIs with the same behaviour: loading, reading and locking a ticket, showing it read-only when audited, and choosing customers and goods, so the sales screens can be used again.

Today the form wires its helper modules (mod_系统, mod_销售票, mod_顾客, mod_销售明细, mod_按钮菜单) through do_初始化 and then raises its events through one-letter fields: r, s, t, u, and w for ev_保存数据. The add accessor of ev_保存数据 refers to w, but nothing in this class declares w, so the class cannot compile. The event for reading data into the data layer probably has the same problem. When it reads a ticket, it snapshots _o数据层 with CommonX.DeepCopy and checks the lock with My_System.HasBusyOrder. It logs through Logs.WriteLog and formats errors with HRexception.GetExceptionAllinfo. All of these belong to an older framework surface that the rest of the project is leaving behind. The sibling partial files are moving to 忙状态控制.CancelBusy_票, biz_Right and DateFun.

My plan is to port this file in the same style as those siblings rather than add compatibility shims for the old names. A shim layer would keep dead names alive and hide which API is really in use. The companion files are being converted too, so a half-ported class would still fail to build. I will declare private backing fields for the custom add/remove events and raise the events by their real names: ev_初始化_一次就够, ev_初始化_窗口恢复默认状态, ev_从数据层显示数据 and ev_进入只读状态. The modules' entry point becomes do_注册事件. The busy check becomes 忙状态控制.SetBusy_票, and logging goes to Frame.SaveLog.Write_App. The exception text is ex.ToString(), which is good enough for both the log and the returned message.

The data-model renames come next. The customer id is oCustomer.顾客ID, the serial record exposes 商品ID and 序列号, and the serial-selection dialog is now reached as FrmD_用序列号选商品 without the Common prefix. The goods picker no longer takes public fields, so I will call set_窗口功能类型, set_顾客ID and set_仓库ID. The customer button calls do_选择新顾客. When the current grid row is already bound, I will call do_修改一行商品 instead of the add-row method, because a bound row is filled in place by its index.

The guard conditions must stay exactly as they are. A new ticket (未保存) returns "" without reading. An audited ticket returns "" after reading, without taking the busy lock. If the lock cannot be taken, the form logs "读 " plus the PiaoID and returns "读票失败". ev_进入只读状态 fires only for 已审核 tickets after a successful read and display. Selecting goods still needs a customer with an id of at least 1, and a warehouse value that converts to 0 is still not passed to the picker. One risk needs a look: the catch block restores the snapshot, and I do not know yet whether ObjectCopy copies as deeply as DeepCopy did. If it is shallow, a handler that throws partway through could leave nested objects changed even after the restore.

Other files have to move with this one. Each mod_* module must expose do_注册事件, o_数据层 and the customer/goods types must carry the renamed members, and the picker dialog must have the setters. The sibling partials that use ev_保存前检测界面错误 and the renamed grid columns (数量, 卖价, 条码) are being converted at the same time.

For tests, I want these pinned down. The form builds. A failing read sets _Is窗口初始化时读数据错误, so the Shown handler closes the form. A refused lock produces "读票失败" and one log entry. An exception during reading restores the previous data layer and returns the exception text. The read-only event fires only for audited tickets. Picking goods with no customer shows "请先选择顾客" and moves focus to txt_顾客IME. Choosing goods on a bound row changes that row and does not append a new one.